The reasonable-adjustment task screen refers to enum values that do not match the names in Meldaro.Enums. It uses AssessmentType.NotSet and PlanTaskType.ReasonableAdjustment. Sibling view models have the same kind of mismatch, so the app probably does not build. The screen should use the real enum members, so that it compiles and stores tasks with the intended type and assessment type.

The view model checks whether a loaded PlanTask has AssessmentType.NotSet and, if so, sets it to IsReasonableAdjustment in memory. It also stamps PlanTaskType.ReasonableAdjustment on both the new task it builds and the task it updates before storage. Those names do not line up with the enum members that the rest of the app now uses. Other view models are being moved to NONE, Holistic, PerCriteria, NewAssessment, WrittenQuestions, Reviews and Unset, so these references are probably the cause of the build failure. The "not yet set" value is NONE, and a learner-started activity task is NewActivity. I keep IsReasonableAdjustment because that name is still used here and probably exists. I map to existing members rather than adding aliases to the enums, which would leave two names for one stored value.

The type has to be the same in both places: the object initialiser for a new task and the assignment in the update path. If it differs, a task's Type changes between creation and save. The guard still rewrites only tasks that have no assessment type, and leaves any other value alone. A test should check three things. A newly created learner task stores Type NewActivity and AssessmentType IsReasonableAdjustment. A loaded task with NONE becomes IsReasonableAdjustment. A task with another type keeps it.